The CO screen's help handling has several rough edges. Pressing help with no focused control, or with an unnamed control whose parent has no Tag, can throw a null reference error. The context-help path builds an FAQ help form it never uses, and neither help form is released after it closes. When closing, the navigation-link flag is forced to true after the save, even if no link was clicked, so the later checks treat a normal tab change or return-close as link-driven. Help should fail quietly, forms should be cleaned up, and the flag should keep its real value.

The context-help handler dereferences this.ActiveControl right away in its guard, so when the form has no active control it throws. Inside the guard, an unnamed control falls back to this.ActiveControl.Parent.Tag.ToString(). The guard lets that branch run when only the control's own Tag is set and the parent's is null, and then ToString on the null parent Tag throws. The fix is to check ActiveControl for null first, with short-circuit evaluation, and to read the parent Tag through Convert.ToString. That returns an empty string for null, so the comparison with "" simply fails. The assignment under it already uses Convert.ToString, so the two reads end up alike.

In the same handler the code creates a frmHelpShow with getAllFAQInfo() and "1001005" and then overwrites the variable with a second frmHelpShow built on myTbl. The first form is never shown and is not disposed, and building it probably runs a needless FAQ query. I create only the myTbl form. Both help paths call ShowDialog, and a modal form is not disposed when it closes, so I dispose each one after ShowDialog returns. A using block would also work, but a Dispose call fits the existing style.

In the closing logic, BraneNo.gblnIsNaviLinkClicked is set to false around VerifyAndSaveCustomerInfo and then set to true. The branch is also entered for gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, so a close that had nothing to do with a link ends up marked as link-driven. I save the flag in a local before clearing it and restore that value afterward. I also update the comment to say "restored" instead of "set back to true". The flag is still cleared during the save, which keeps the existing intent.

Tests should cover these cases. Pressing help with no active control does nothing. An unnamed control whose parent has no Tag does not throw. A named control still opens help from its own Tag. After a tab-change close with no link click, gblnIsNaviLinkClicked stays false. After a link-driven close, the flag stays true.